When the Parameterize screen opens, the frame does not know which units the values it holds are in. It does not start from the unit codes the DTM holds for temperature, pressure, density, the flows, power and the totalizers. A later unit change, or "From device" on Device Setup, can then convert a value from a unit it was never in. For example, the device's reference temperature of 21.5 °C should show as 21.5. Closing the screen afterwards should not report changes when nothing differs from the device's values.

Each unit in the frame is tracked by a pair of fields: a current code, such as _intTemperatureUnitCode, and a saved code, such as _intTemperatureOldSavedCode. Pressure and density also keep a separate pair of "Send" codes. These pairs drive the conversion when a unit changes. Today nothing sets them from the DTM when the view opens. The open path already seeds the tag item from what the DTM holds through MethodHelper.UpdateSVDTag, but the unit codes keep whatever they held before. So the first conversion starts from a code that probably does not match the unit the values are actually in.

My fix is one private method, called on the open path right after UpdateSVDTag, before the view result is chosen. It reads each unit object through GetUIntObjectValue with false as the second argument, which matches how the existing calls read values; I still need to confirm exactly what that flag means. For each unit it assigns the value to both the saved and the current code, and for pressure and density to the Send pair as well. That way no unit looks changed at start.

The objects to read are temperature_Obj.unit, dvPressureObj.unit, dvDensityObj.unit, QvObj.unit, QnObj.unit, QmObj.unit and QpObj.unit, plus the four TOTDISPUNITS_code entries for energy, mass, Qn volume and Qv volume. The alternative is to patch the conversion at each unit handler, but that spreads the same fix across many places, so I prefer setting the starting state once.

The test should load a device whose reference temperature is 21.5 with unit code 32 (°C), then open Device Setup and choose "From device". It should assert that the field reads "21.5", that refTemperatureObj.UOM_PF_value0 is 21.5, and that the item handler reports DataState.Unchanged. That last check also depends on float values being compared at 4-byte precision, which the library handles for DataTypeId.FLOAT. The older test comment that says temperatures arrive in kelvin should be reworded to match.